The strategy-names API test only compares the names that come back. If the strategy-names API call fails and an error is logged, the test can still pass or fail without saying why. The test should also check that no API call logged an error while the strategy names were loading, so a broken endpoint shows up clearly as a failed list.

The test connects to the DEMO/V1 scenario and builds a fresh ApisConfiguration inline when it calls LoadDemoThroughApi(..., load: false).LoadStrategyNames(). It then asserts that "API due date first" appears once, that "API other segment" is absent, and that the set matches what the database reports. It never looks at ApiErrors.Logs. The FailedLists helper checks the logs after a given index for "<url> API Call ERROR" against a fixed set of api endpoints, but StrategyNames is not in that set. So even a caller that did use it would never catch a failed strategy-names call.

I'll add apis.StrategyNames to the array in FailedLists. In the test, I'll keep the configuration in a local, record ApiErrors.Logs.Count before loading, and afterwards assert that FailedLists(apis, errors) is empty. I take the count first so errors logged by earlier tests on the shared ServerProcess fixture don't leak in. Adding the endpoint to the shared array probably affects other tests that use FailedLists. That should be harmless, since only errors logged after their own starting point count, but it still needs a quick look.